The sand-castle code in the holiday town uses throwaway names such as `num`, `tmp` and `itemDrag`. These hide what the values stand for: a castle growth stage, and the item the generator produced. Readers have to trace the logic to understand them. The code should read clearly while behaving exactly as it does now.

In `SetSandState` the enum is cast to an int called `num`. That int is used for four things: the negative guard, clamping to the last entry of `sandKinds`, choosing the vector graphic, and deciding whether this is the final stage. It is a growth stage, so I'll name it `stage`. Every comparison stays the same. Below zero returns false. A stage at or past `sandKinds.Length` clamps to the last graphic and returns false without playing `growEffect`. The exact last stage plays the effect and returns false. Earlier stages return true. A test should pin each of these outcomes.

The controller changes along with it. `itemDrag` becomes `generatedItem`, because it only stores what `OnItemGenerated` received. The cast through `tmp` becomes `currentSandState + 1`, since C# supports adding an int to an enum. The same value goes into `nextState` and `currentSandState`, so the advance sequence is unchanged. I should still search for any other references to the old field name.